When the enemy has lost the player, searched, and is playing its disappointed sigh, seeing the player again should turn it back to the chase for good. It should keep attacking and not drop the chase once the sigh would have ended.

When a search fails, the enemy plays a "Disappointed" animation, and an existing test already checks the SFX_Sigh sound around it. If the player comes back into view during that sigh, the detection code does move the AI to AIState.Attack. But the end of the sigh is probably scheduled when it starts, by a timer, coroutine or animation event. That end then fires anyway and moves the enemy back to its calm behaviour, wiping out the new Attack state. I plan to make the end-of-sigh transition apply only while the enemy is still sighing: cancel it when the state changes, or check the current state when it fires. Stopping detection during the sigh is not what I want, because the player should be re-acquired straight away.

The regression test replays the usual search setup. The player is seen at -48, then moves out of sight to -65, and after 8 seconds the animator is in "Disappointed". The player then steps to -55. After one frame the test asserts Attack. It runs 2.5 seconds more, past the sigh's end, and asserts Attack again.